The mobile app's organisation list hides every organisation that is a content server, which ties visibility to the wrong property. Administrators need to choose per organisation whether it appears in the mobile app, independently of whether it serves content.

Right now the constructor builds Orgs from allowedOrgs by excluding any organisation whose Flags include BCFlags.ContentServer, then maps the rest to MobileOrgItem and orders them by Name. That couples two unrelated things. A content server might reasonably be visible in the app, and an ordinary organisation can't be hidden at all. The real need is an explicit visibility setting, so I'm giving BCFlags a dedicated HideInMobileApp value and filtering on that instead. I'm not adding a separate boolean to the organisation model, because Flags is already how organisation properties are expressed and HasFlag keeps the query unchanged in shape.

Outside this spot, the enum needs the new value at an unused bit. The admin UI probably needs a way to set it. Existing content-server organisations will start appearing in the app unless someone sets the flag on them, perhaps through a migration, and that still needs a decision. Tests should check that an organisation with HideInMobileApp is left out and that one with only ContentServer is now included. Name ordering and the mapped items should stay as they are.